The "all results" ratio view in FrmVeri computes nothing useful. Rasyo_TümSonuçlar calls RasyoTürü many times, but every call passes an empty name, so no real ratio is looked up. In the same way, the balance-sheet check that compares total assets and total liabilities reads empty keys, so it cannot tell whether the two sides match. Every profitability, liquidity, turnover and financial-structure ratio should be computed by its proper name, and the asset/liability check should read the real totals. This file also needs to sit in the Analiz namespace alongside the other FrmVeri parts.

Right now Rasyo_TümSonuçlar makes 28 calls to RasyoTürü("", false) in four groups of 8, 3, 7 and 10. After them comes one call, RasyoTürü(Cmb_AltTür.Text, true), which uses whatever the user picked. RasyoTürü probably chooses a formula by matching the string, so an empty string matches nothing or a default. The batch run therefore produces no meaningful ratios. The grouping suggests what each block should be: profitability, liquidity, activity or turnover, and financial structure.

The fix is to put the actual ratio names into those calls, group by group. Profitability covers Brüt Kâr Oranı through Finansal Giderleri Karşılama (Kez). Liquidity is Cari Oran, Asit-Test and Nakit Oran. The turnover block starts with Mali Borçlanma Faiz Oranı and continues with the Devir Hızı ratios. Financial structure runs from Finansal Kaldıraç to Dönen Varlıklar / Duran Varlıklar. The strings have to match, character for character, whatever RasyoTürü and Cmb_AltTür's item list compare against. That includes Turkish characters such as â, ı, ö and ç, the "(Kez)" suffixes, and the slash spacing. One mismatch, for example "Uzun Vadeli Y.K./Devamlı Sermaye" with no spaces around the slash, would silently skip that ratio. I need to check these against the switch or lookup inside RasyoTürü and against the combo items. I keep literal strings rather than reading names back from the combo box. The existing per-call pattern already expects explicit names, and the fixed order and grouping matter for how results are laid out.

The same empty-key problem shows up in the aktif/pasif balance checks in the other FrmVeri part and in AktifPasifKontrolu. Bilanço.RakamÖğren("", Konum) and Bl.RakamÖğren("", Konum) need "AKTİF" and "PASİF". The dotted capital İ is significant. If RakamÖğren compares under a culture-invariant or ordinal rule, "AKTIF" would not match. So I use the exact casing the balance-sheet control stores.

Adding the file-scoped `namespace Analiz;` puts this partial in the same namespace as the designer part, which already uses `namespace Analiz { ... }`. Otherwise C# would treat them as two different FrmVeri classes. With every part in Analiz, the designer can drop qualifiers such as Analiz.Mt_Bilanço, Analiz.NUtility.Raporlama.Ex_Grid and Muhasebe.Formlar.UcSektör, along with the now-unused external usings. Whether the short names Ex_Grid and UcSektör resolve depends on where those types now live, and that still needs a look. File-scoped namespaces also need C# 10 or later, which I should confirm in the project settings.

A test should run Rasyo_TümSonuçlar on a known balance sheet and income statement. It should assert that each of the 28 named ratios produces a value. At least Cari Oran and Brüt Kâr Oranı should be checked against hand-computed figures. A balanced sheet should give an empty result from AktifPasifKontrolu, and an unbalanced one should give the "Bilanço toplamları eşit değil!" message with the difference.